Closing an add, edit or delete dialog in the repair parts screens without confirming can crash: the result of App.MyShowDialog is cast straight to bool, so a null result throws instead of counting as cancel. Dismissing a dialog should simply mean "no".

Each command here (add, edit and delete of a used part) opens a view through App.MyShowDialog and writes `(bool)App.MyShowDialog(view)`. If the dialog closes without an explicit result, probably through the window's close button, the value is null and the cast throws. The intended behaviour is clear from the handlers. On confirm, add puts the new part into ParentItem's collection and rebuilds Parts. Edit only rebuilds the snapshot, since the item was changed in place. Delete removes SelectedItem, and only for items whose Id is not 0.

Adding a null check at every call site would repeat the same guard across several view models. I would rather have MyShowDialog itself return a plain bool, with null treated as false, so callers test it directly. The sibling repair view model needs the same edit at its add and delete sites. Its comment about the cast goes away. A test should close each dialog without confirming and check that nothing throws, Parts is unchanged, and nothing is added or removed.